If a localization term source listed in the asset catalogue is missing from the Library, game data preparation stalls. The load comes back empty and the progress never completes, so the player never reaches the session login. Preparation should finish even when a term source can't be loaded, and it should go on to sign-in.

In Patch, the completion check for preloading is an exact equality between load_async_request and load_async_complete. The comment next to it says each callback must fire exactly once. In the LoadAsync callbacks for the translate prefabs, LoadAsyncComplete() is called only inside the `if(var != null)` branch. A null result therefore never counts, the two counters never match, and preparation hangs at GameDataPreparation. The fix is to move LoadAsyncComplete() out of the null check, so the callback counts the load whether or not a source was added. Only the AddSource call stays conditional. I'll apply this to both the UI and table source loads, and update the comment so it says a null load still counts.

Other LoadAsync callbacks in this preload path probably have the same shape and still need a look. For the test, I'll store the catalogue, look up the UUID for translate/uisources.prefab in aSource, and delete that Library file. I'll then boot, sign in, and assert that SocketMng reaches BehaviorState.OpenSession, reporting the level name and engine errors if it doesn't.